When a player taps Replay or Next on a battle result, the game goes back to the mission map, but that area's battle ready screen does not open. The player then has to find and tap the area again. Replay and Next should land directly on the ready screen for the intended area, so that repeating or continuing a stage takes one tap.

Today the map's scene setup lays out the stage, fills the rewards and opens whatever popup the data calls for. Coming from a card's details, it also opens that card story's next area through CreateAreaSelect. Nothing in it looks at the replayFromBattleResult or nextFromBattleResult flags on the mission manager, so a return from the battle result just shows the plain map. The area to reopen is already held in mission.nextAreaID. When either flag is set, I start CoCreateMissionReady with the ref_area whose area_id matches. I use SingleOrDefault, so a missing id passes null, and CoCreateMissionReady probably needs a check that it handles null.

The flags also have to be cleared. If they stay set, every later visit to the map would reopen the ready screen. The popups read the flags in their Start, though, so clearing them right after starting the coroutine would be too early. Instead I wait one frame after CompleteToLoadScene and then reset both flags. A test should go through a battle, press Replay, come back to MissionSelectScene, wait for the ready screen's NextButton, and check that refAreaForReadyToBattle is area 341104.